Reply template index records can't be handed to code that works through the per-type indexable abstraction. The contact, popularity, voice, message and case records are being brought under it too. ReplyTemplateRecord should join them, so every record type can be indexed the same way.

Right now ReplyTemplateRecord derives from IndexRecordBase<ReplyTemplatePropertyName> and implements IReplyTemplateRecord, and nothing more. The other record classes are each gaining a matching indexable interface (IndexableContact, IndexablePopularity, IndexableVoice, IndexableMsg, IndexableCase). Each one exposes a ToRecord method that returns object. I need IndexableReplyTemplate on this class so the reply template type isn't the one left out. The interface is probably declared elsewhere, and I should check that it exists with that exact ToRecord signature.

I'll implement ToRecord explicitly and return this, the same as the sibling records do. The record already is the document, so there's nothing to convert. An explicit implementation also keeps ToRecord off the class's public surface, so it won't clash with anything IndexRecordBase might expose. Making it public or adding a shared base method would break the pattern the other records use.

A test should cast a ReplyTemplateRecord to IndexableReplyTemplate and assert that ToRecord returns the same instance. The Elasticsearch type mapping and the Id property should stay unchanged.